The customer statement's period lines still include documents marked only for settlements (SoParaAtrib), even though the opening balance already leaves them out. The final balance should come out the same whichever start date is chosen. The period movements should ignore those documents the same way the opening balance does.

The statement query reads MovCliente for the client between @dataini and @datafim. It drops Estado 'A' but keeps rows with SoParaAtrib set. The opening-balance pass in the other file filters on ISNull(SoParaAtrib,0)=0, and the second pass after it is also gaining the Estado <> 'A' filter. Because the two passes disagree, a settlement-only document inside the period adds to Debito or Credito. If the same document falls before the start date instead, it counts for nothing. SaldoFinal then depends on the chosen start date. I am adding the same ISNull(SoParaAtrib,0)=0 condition here, written the same way, so NULLs count as zero. I am keeping the existing Estado and semPronto filters as they are.

The test should pin down that a settlement-only document and a cancelled document, both dated after 2026-01-01, leave SaldoFinal at 120. That should hold whether the run starts on 2026-01-01 or on 2026-01-15.